When locking or unlocking a character card fails on the server, the card's local protect flag stays true, so the client shows it as locked when the server does not. A failed request should leave the flag at the value it had before. The equipment preview has the same problem.

Today protectOrRelease sets changeStatus.Protect to true before the API call so the card counts as busy. Only the success branch writes the final value. When the request fails, nothing restores the flag, and the card stays marked as protected locally even though the server never agreed. The doc comment even states that it stays true on failure. The fix is to remember the value before forcing it to true and put that value back in an else branch on failure. The sale-button refresh after the branch already runs in both cases, so it needs no change.

I am choosing a local save-and-restore over setting false on failure, because an unlock request that fails should leave a locked card locked. The Equip preview's protectOrRelease has the same shape, so it gets the same fix. A test should make the server refuse both a character lock and an equipment lock and then assert that both Protect flags read false afterwards.